In the difficulty selection input handling, both the up and down branches compute the next difficulty into a throwaway local that has the same PascalCase name as the save holder's property, then copy it across. This reads like a field and is easy to confuse. I want it tidier, with cycling and refresh behaviour unchanged.

Right now each branch evaluates a switch on `_saveHolder.SelectedDifficulty` into a local `var SelectedDifficulty`, then assigns that local back to `_saveHolder.SelectedDifficulty` before calling `_selectState.ChangeDifficulity()` and, in the down branch, playing the change sound. The local adds nothing. Its name copies the property's name and breaks the usual camelCase rule for locals, so a reader can easily take it for a member. I could rename it to camelCase, but the simpler fix is to assign the switch expression straight to the property. That removes the extra step and the naming problem together.

The order has to stay the same: the comment says the new value must be written before the panels refresh, and with a direct assignment the write still happens before `ChangeDifficulity`. An unknown value still hits the default arm and throws `ArgumentOutOfRangeException`. Because the whole switch is evaluated before the setter runs, the stored difficulty is left untouched in that case, just as it is now. A test should confirm that up moves Normal to Easy and Easy to Hard, and that down moves Easy to Normal and Normal to Hard. It should also check that `ChangeDifficulity` reads the updated value. Other places with the same pattern probably deserve a look.